The menu script uses names that make it hard to read. The flag for hiding the menu is called "menu weergeven" ("show menu"), but it is true when the menu is hidden, so a comment has to explain the reversed meaning. The field that holds a file's group is called `string1`, which says nothing about what it holds. These names should say what they mean, matching the clearer naming wanted in the camera, rotation, loading and generation scripts. The menu must behave exactly as it does now.

Today the GUI method in DelegateMenu draws the full menu only while `menuweergeven` is false. The "Menu verbergen" button sets it to true and clears `legenda`, `menuladen` and `groupview`. While it is true, only the "Menu weergeven" button is drawn, and that button sets it back to false. The name says the opposite of what a true value means, and the comment exists only to warn about that. `string1` holds the result of `xmls.groupfinder(s)` in two places. One is the loop that fills `grp` with distinct groups. The other is the loop that draws a button for each file whose group equals `activegroup`.

I could keep the positive meaning instead and flip the flag to "menu shown". But then every condition would be inverted, and the default would have to start as true, because a false default currently means the menu is visible at start. That is far more room for a behavior slip than renaming the field to `menuverborgen` ("menu hidden"), which matches what a true value already means. The comment can then say plainly that only the restore button is drawn while the menu is hidden. For `string1`, `groupname` fits both uses. I notice it could become a local in each loop, but I keep it a field so this stays a pure rename. The second loop's local `a` and `p` still shadow the fields, and I leave that as it is.

Both fields are private, so the renames should stay inside this class. Unity probably does not serialize them unless an attribute says otherwise, which I still need to check. The public members `menuladen`, `activefile` and `activegroup` keep their names, because other code such as Control reads `DelegateMenu.activefile`. The same kind of rename goes into movement, rotation, Control and scr_generate.

A check should show that the project compiles with no leftover references. It should also confirm that the menu is visible at start, that hiding and restoring work as before, that `grp` lists the same groups in first-seen order, and that the active group shows the same file buttons.